On a LinqList, calling Reverse while a sort is still pending reverses the unsorted order. After a sort or reverse, Add leaves the new item unreachable through the view, and Remove leaves the view stale. Reverse should act on the sorted order, and Add and Remove should always show current contents.

Reverse checks _sorted straight away. A sorter that is assigned but not yet resolved has not set _sorted, so Reverse flips the plain order rather than the sorted one. Calling ResolveSorters at the start of Reverse makes sure the sorted view exists before it is reversed. Add only appends to _myList, and its doc comment admits that a sorted view keeps its old length. That means the new item is never reached through the indexer or the enumerator. Remove has the same gap: after it runs, sortList still holds old positions.

Other structural changes already drop the view, so Add and Remove should do the same by setting _sorted to false and clearing sortList. Trying to patch sortList in place would be fragile when an item is removed, because the positions after it shift. Tests should cover three cases. First, Reverse with a pending sorter gives descending order. Second, Add after Reverse yields the plain order with the new item included. Third, Remove after Reverse leaves the indexer in sync with the plain order.